Two hazards hurt the hero in places that don't match what the player sees. A dragon's flame still burns the hero when no flame is drawn, so standing in front of a quiet dragon costs a life. The scythe's pixel test swaps the hazard's horizontal and vertical offsets, so even an unturned scythe is checked against the wrong wizard pixels and hits feel random. Both checks should match the drawing: the flame hurts only while it burns, and the scythe hurts where its solid pixels overlap the hero.

In the dragon's hit test, the flame rectangle is built from the facing direction, and the guard only checks that fireFrame is between 1 and 5 and that the rectangle overlaps the hero. The comment already admits that fireFrame never leaves 1..5, so that part of the guard is always true. The fire flag decides whether the flame is drawn, but the hit test never reads it. Hits can therefore land while nothing is on screen. The fix is to require fire in the same condition. I prefer this to resetting fireFrame, because the animation counter is not the thing that says whether the flame is showing. The comment above the guard should say the new rule.

In the scythe's per-pixel loop, each cell offset (widthTemp, heightTemp) from the scythe's center should be rotated by smallAngle. The current formulas use heightTemp where widthTemp belongs. At smallAngle 0 the wizard row becomes widthTemp plus difference.Y and the column becomes heightTemp plus difference.X, so the scythe's rows and columns are transposed. The correct rotation is column = w·cos − h·sin and row = w·sin + h·cos. The mirrored branch for a left-facing hero reflects that same column across the wizard texture width, so it needs the same swap. The existing check that skips cells falling outside the wizard texture stays as it is. It matters more after the fix, because rotated cells can still fall outside the texture.

A test should pin both hazards down. For the dragon: set angle to 0, put the hero in the flame box clear of the body, and expect no hit when fire is false and a hit when fire is true. For the scythe: use art that is solid only in its top half, set smallAngle to 0, and expect a hit on a hero placed just above the center. With the transposed indices this case is checked against the wrong wizard pixels.